The VIP activation test in RanksAndSundayTests runs on the same lord that every other test uses. Buying and using the VIP hour leaves that account with VIP active, so later tests in the run would see their lord sped up and could pass or fail depending on order. The test should run on a separate account, so the shared lord stays as it was, and afterwards the session should return to the usual account. The test also does not yet check that the VIP view reports itself as activated after the purchase, and it should.

Right now the test opens the VIP view from the city and goes into the charge shop. It reads how many of item 1032201 the server holds with BagAndShopTests.ServerCount(1032201), buys one, and checks that the count went down by one. It then visits the level-up page and backs out to MainUIView. All of this happens on GameSession's default account, so the activation sticks to the lord the other tests share. That side effect is the problem. Resetting VIP state afterwards would mean knowing and undoing whatever the server does on activation. Moving the whole flow onto its own lord with BountyAndGiftTests.LogInAs("vipuser01") is simpler, and it isolates the test whatever activation actually changes.

Switching accounts breaks the count checks. ServerCount only reads GameSession.Server.State, which is probably the default account's state. So I am giving it an optional account parameter that reads from Server.StateOf(account), and passing "vipuser01" at both reads. The final count used to be taken inside the assertion block, so it has to move earlier and be stored in a local before I switch back. I switch back with LogInAs(GameSession.Account). That comes before the final block of assertions, so a failed check there cannot leave later tests logged in as the VIP user. The last check on MainUIView still runs after the log-back. I need to confirm that LogInAs leaves the main UI in a state where that check still holds.

While VIPView is still open after the purchase, I also read Lbl_ActiviationTip and assert that it says "Activated". That pins down the visible effect of buying, not just the item count. The existing assertions should stay as they are: the title, the held count, the price of 200, the hidden buy button, the return to VIPView, the "VIP points" title, and the "100 VIP points" row.